The HQ scene controller no longer compiles against the current libraries. `Index` is ambiguous between several imported namespaces. The shop's generic collect-failure value has been renamed, so the error branch of the collect result breaks. The build needs to compile again, and failed collects must still show the "Sorry" dialog.

This file imports SOLDERA.Primitive alongside SOLDERA.Tile, Com.NordeVo.Core, Shop and others. Once another namespace also exposes an `Index`, the bare name stops resolving. I'll pin it with a using alias to SOLDERA.Primitive.Index, as the other files do. That beats fully qualifying every use, because those uses probably run through tile and vehicle placement code. The SOLDERA.Consts import looks unused here now, so I'll drop it. I need to confirm nothing in the file still relies on it before removing it.

ShowCollectResult compares result.ResultType against Shop.CollectResultType.ERROR. That member is now ERROR_GENERIC, so I'll switch to that name. The branch should keep showing the TITLE_SORRY / ERROR_OCCURED dialog. If other error-specific values exist, they fall through this check. I should look at whether they also need the dialog. A test should feed a collect result with ERROR_GENERIC and assert that the sorry dialog appears.